On the timeline, a track's lane does nothing when units are dragged or dropped onto it. Users cannot move units to another track of the same kind or to a new time by dragging them. A unit dropped onto units of its own lane cannot be split off onto a fresh track. WAV files dragged in from the file browser are ignored. The lane should accept dragged units at the drop point, with a multi-selection keeping its relative spacing. Song units should stay where they are. Dropped WAV files should be imported at the drop time. Arranging a scene by hand is tedious without this.

Today the track adapter, UnitGroupCircuit, exposes its data, its Performance redraw helper, and a filtered view of the scene's units by GroupId. It offers nothing for the lane control to bind to for dragging. The drag-and-drop behaviour probably lives in the Timeline fragment controls, which raise commands with a ReceivedWalkerCommandParameter (walker data, base walker index, location) and a GeneralQuery. So the need is four commands on the track: receive walkers, walkers collided, query drag, and drop files. The track is the natural owner because it knows its category, its parent scene, and its position in UnitGroups.

Receiving and colliding do the same move and differ only in the target track, so one private Receive(group, parameter) handles both. It keeps only the TimedUnitCircuit items. It bails out if there are none, or if any unit's Category differs from the target group's, so a track only takes units of its kind. The destination is the drop location, in seconds, minus the grabbed unit's offset from the first unit's start. The grabbed unit lands at the pointer and the rest keep their distance to it. That assumes the walkers arrive ordered with the first unit first, which is worth checking in the lane control. A frozen track's rendered sound goes stale once its units leave, so every distinct source group is forcibly unfrozen before calling parent.RelocateUnits with the target Id. The null-conditional guards units without a group.

For a collision, I add a group of the same category right below this one with parent.AddGroup at IndexOf(this) + 1, then receive into it. Both steps sit inside one UndoBuffer recording section so that a single undo removes both the move and the new track. If AddGroup returns null, nothing moves.

The drag query sets Result to true when the material is a SingerSongCircuit. The intent is that song units stay put, so I need to confirm that a true Result means the drag is refused in the lane's semantics. Dropped files arrive as an object array holding the path array and the drop Point. I filter for a .wav extension without regard to case, convert the X position with parent.PixelsToSeconds, and call parent.ImportAudio with this track. Non-audio files are silently dropped. Elsewhere the Timetable gains an auto-scrolling command for edge scrolling during drags, and the audio adapter gains a cached Waveform that resets when FilePath changes. The XAML lane bindings still have to be wired to these commands.

Tests should pin down a few things. A mixed-category drop is a no-op. A multi-unit drop preserves the spacing and puts the grabbed unit exactly at the drop time. A collision creates a new track directly after the current one, and one undo reverts it. Unfreezing happens on the source tracks. Only .wav paths, matched without regard to case, reach ImportAudio, with the right start time.